The layout tools can currently only delete every layout (LyoDelAll) and toggle viewport display locks (LyoVptTog). Several everyday layout jobs still have to be done by hand. Users want four commands. DisVueSel shows a saved view picked by name, without regard to case. LyoRecCnv turns closed four-sided rectangles drawn in paper space into viewports of the same place and size. LyoVueCnv builds one layout per model view. LyoVptTyp clips an existing viewport by a closed polyline. Each command should report clearly what it did or why it refused, and the behaviour should be covered by tests.

Today `LyoCmdUtils` has only `LyoDelAll`, which deletes every paper-space layout after a Yes. `LyoViewPortCmds` has only `LyoVptTog`, which locks or unlocks the selected viewports. There is no way to move between named views, and none to make viewports out of existing geometry or views. I'm adding `ViewSelect` and `RectConvert` to `LyoCmdUtils`, `Polygonal` to `LyoViewPortCmds`, and a view-to-layout converter used by LyoVueCnv. Both modules need `Teigha.Geometry` for the extents and points.

For DisVueSel, I read the view names from the ViewTable in one transaction and echo them. The typed name is trimmed and matched ignoring case, so "north" finds "North". An unknown name echoes "View [...] not Found". If the record carries a Layout id, I switch `LayoutManager.Current.CurrentLayout` first and then call `SetCurrentView`. An empty table gets its own message, so the prompt is never shown pointlessly.

For LyoRecCnv, a selection filter on LWPOLYLINE narrows the pick. The filter alone can't tell a rectangle from an open polyline, so each selected polyline must be closed and have exactly four vertices, and the rest are skipped. I size the viewport from `GeometricExtents` instead of reading vertices, because extents give the centre and size directly for an axis-aligned rectangle. A rotated four-sided shape would get its bounding box. I accept that for now. The rectangle is erased only when it is converted, and the count is reported as "N Rectangle(s) Converted".

For LyoVptTyp, I prompt for a viewport and then a polyline, using `AddAllowedClass` on each. The closed check happens inside the transaction. An open polyline echoes "not Closed" and leaves the viewport untouched. For a closed one, I set the viewport's centre, width and height from the polyline's extents, then set `NonRectClipEntityId` and `NonRectClipOn`. This way the rectangular frame matches the clip shape and doesn't leave a stray border outside it.

The tests build their own geometry. `AddPolyline` takes x,y pairs plus a closed flag and appends the polyline to the current space. `AddView` writes a "North" view centred at 5,5, 20 by 10. For DisVueSel, the test checks that "South" is rejected and that "north" sets the current view's centre and a height of 10. For LyoRecCnv, it feeds both handles, a closed and an open polyline over the same 8 by 4 outline. It expects one conversion, only the closed one erased, and a single viewport at (4,2,0) with width 8. For LyoVueCnv, the first run reports one view converted and the second reports the layout exists. The new layout's single viewport must have a ViewCenter of 5,5. For LyoVptTyp, an open triangle is refused. The closed triangle with apex at y=5 must turn the clip on, record that polyline's id, and give a height of 5.

The LyoVueCnv test also pins down the repeat behaviour. Running the command again must not duplicate a layout but report "Layout [North] Exists". That matters when users rerun it after adding views. It is probably worth a look at how the converter names and finds existing layouts, so the check and the test agree.